Several UI tests drive the add-in's dialogs through reflection, and each test class carries its own copy of that plumbing. The categories-dialog picking and the private-method calls on the table edit dialog are written once in the tables-on-sheet tests and again, inline and in a different style, in the lists-and-reports tests. The duplicates can drift apart. The tests should share one way of answering these dialogs so a change to the dialogs is fixed in one place.

Today the tables-on-sheet test class keeps private helpers: an Invoke that finds a method by name and argument count across public, non-public, instance and static members, and NewTableAnswer, which ticks the named categories in a CategoriesDialog and adds the named element-sourced attributes in a TableEditDialog, then sets OK. The lists-and-reports tests do the same work inline. The shared-parameter matrix test walks "_items" late-bound and sets item.Selected for Walls and Rooms. The grid test looks up AddSelectedField with an explicit GetMethod carrying a typed signature. I move Invoke and NewTableAnswer into the MainFormDriver module, where Member and the other drivers already live, so both classes use them.

For the matrix test, I call NewTableAnswer with Walls and Rooms and no attributes. It sets OK itself, and the lambda still sets it again afterwards, which does no harm. I can't route the grid test through NewTableAnswer, because its filter requires Source = AttributeSource.Element and the grid's Number probably isn't element-sourced. So it keeps its own name-only lookup and uses just the shared Invoke, with a comment saying why. Invoke matches only on name and argument count, so an AddSelectedField overload with the same arity would be ambiguous. That still needs a check. The existing tests are the test here: both classes should keep passing unchanged in behaviour.